The grip-adjustment tests only cover a default linear axis with two interpolation points, where dragging grip 1 moves the last point. Nothing checks that an axis' grips are mapped according to its interpolation: for a linear axis grip 1 should be the end grip and move the last point even when there are more points, while for a circular-arc axis grip 1 should be the interpolation point at index 1. I want both cases pinned in the open-project test so a wrong grip-to-point mapping for either interpolation is caught.

Today the single test in GraphAdjustmentTests starts an application, opens a project, adds a predefined IAxis with whatever interpolation and points it gets by default, and drags grip 1 by one meter along x through the IConcurrentGripPointAdapter. It then asserts the axis reads back as Position3D.Zero followed by (1, 0, 1). That works only because the predefined axis happens to have two points, so "grip 1" and "last point" are the same thing. The test cannot tell whether the adapter treats grip 1 as "the end" or as "index 1", and it says nothing about non-linear interpolations.

The behaviour worth pinning is that grips are routed by the axis' interpolation. With TraceSegmentInterpolation.Linear, grip 1 is the end grip, so with three points it should move the third one. With CircularArc, every interpolation point is a grip, so grip 1 should move the middle point. I expect the grip provider behind the facade type already distinguishes these, but I still need to look at it to confirm; the test should hold it in place either way.

Rather than copy the whole project-setup test, I'll pull the setup, drag and read-back into one private helper that takes the interpolation and grip number and returns the moved axis' InterpolationPoints. Each fact then just calls it and asserts the expected list. In the add transaction I set the facade's TraceSegmentInterpolation and InterpolationPoints explicitly through EditableFacade().SetProperty, so the outcome no longer depends on the predefined axis' defaults. The points are three distinct positions, Zero, (1, 0, 0) and (1, 1, 0), kept in a static array so the expectations can reference them by index. That lets a wrong mapping show up: a linear axis moving index 1 or a circular arc moving the last point would produce a different list.

For the drag I use a purely vertical vector, (0, 0, 1), held in a static field. Since all three points lie at z = 0, the moved point is obvious in the result, and any point that was accidentally moved too would differ from its original. The expectations are exact full-list equality, so untouched points must stay identical and the count must stay three, which also catches a provider that inserts or drops points.

The test should pin that the move transaction succeeds and reports moved, that the linear drag yields Points[0], Points[1], (1, 1, 1), and that the circular-arc drag yields Points[0], (1, 0, 1), Points[2]. I rename the existing test to speak of the "end grip" rather than the "second grip", since the linear case is about start and end grips, and widen the class summary to mention interpolation-based routing. The helper returns IReadOnlyList, so I need System.Collections.Generic; Dispose and the temp data folder handling stay as they are.